The homepage sale offer never gets its settings in the running game. HomepageGiftDataModule.InitHomepageInfo has no caller in src, so the offer's open flag and timers only exist when a test builds a HomepageGiftInfo by hand and passes it in. The game should fetch these settings from the config host at startup and give them to the sale module. The shop test should then get its settings the same way and check the countdown the host sets, instead of faking the data.

Right now the shop test makes a HomepageGiftInfo itself (isOpen true, limitTime and nextShowTime both 3600) and passes it to sale.InitHomepageInfo. Afterwards it sets info.isOpen back to false to clean up. No code in the game makes that call, so the sale view's behaviour is only ever tested against data the game never receives. The settings come from outside the game, and startup is where they should be fetched. LocalTime already does a network step in its startup coroutine, so it is the natural place to also request the homepage gift settings. If the request succeeds, it maps the JSON to HomepageGiftInfo with LitJson and gives it to InitHomepageInfo. If the request fails, it does nothing, so with no network the module keeps whatever it had.

In the test, the game's own LocalTime has already run without network, so I can't depend on it. Instead I enable LocalServers, add a new GameObject with a LocalTime component, wait a few frames for the coroutine to finish, destroy the object and turn LocalServers off again. This replaces both the hand-built info and the isOpen reset at the end. I have to check that the local server actually serves the HomepageGiftInfo payload and that three frames is enough for the request to complete.

Apart from the existing checks (opens at eight boards, artwork, price, buying keeps the diamonds, view stays open), the test should also read Sale_CountDown_Time and parse it as a TimeSpan. The host gives two hours, so the value should fall between 7190 and 7200 seconds. The range allows for a few seconds passing before the label is read.